The note list style names do not describe what Revit actually draws. The "bold, no numbers" style comes out as a plain bullet list, and a roman-numeral style is offered. The styles should be exactly bullets, numbers, lower-case letters and upper-case letters, named for what they render, so users and code are not misled.

Right now `ListTypeOf` maps `Numbered`, `LowerLetter`, `UpperLetter` and `RomanNumeral` to their Revit `ListType`. Everything else falls through to the default arm and becomes `ListType.Bullet`. That includes `BoldNoNumbers`, so its name promises bold, unnumbered text but it really yields a bullet. The start-number logic elsewhere singles it out as the one unnumbered style, which fits a bullet. I am renaming the enum members to match their output: `Bullet`, `Numbers`, `LowerLetters`, `UpperLetters`. I am also dropping the roman numeral style from the set. Keeping the old names and only adding comments would leave the mismatch in every caller.

The default arm still maps any other value to `Bullet`. Once the roman numeral member is gone, whatever produced it, such as parsing, serialization or UI lists, probably needs a look so it does not end up as bullets without anyone noticing. The start-number check has to compare against `Bullet` now, and every other reference to the old names must be updated. Tests should pin down each style's `ListType`. They should also confirm that a top-level bullet paragraph never gets a start number while a numbered paragraph that starts a list does.